On the complaint follow-up screen, the loading dialog is never dismissed after a successful update, and a second progress dialog can be opened over one that is still showing, which leaves the screen blocked behind a dialog. The lead detail request also reads the shared static lead id rather than the id given to the task, so it can fetch the wrong lead. Dialogs should close properly, and each request should use its own lead id.

In OnPostExecute, the success path with respons_ld equal to "OK" shows the toast, starts the Complaint activity and finishes this one, but it never calls PD.Dismiss(). The comment there assumes finishing the activity is enough. A non-cancelable dialog left showing on a finishing activity is probably leaked, so I will dismiss it before the toast and drop that part of the comment. OnPreExecute always builds and shows a fresh ProgressDialog. When another task runs while one is already up, the old dialog loses its reference and can never be dismissed. Wrapping the creation in a check for PD being null or not IsShowing reuses the visible dialog instead. That is simpler than keeping a count of tasks. The sibling fragments get the same guard so they all behave alike.

The lead fetch uses Convert.ToInt32(lead_id), a static, even though the task receives leadid2 in its constructor. I will switch it to leadid2 so the task relies on its own argument rather than on the order in which the static is set. The follow-up list task in the other fragment gets the matching fix. A test should check that a successful update leaves no dialog showing and that the request carries the id passed to the constructor.